When a new FUX stage uses the same special full-screen mask prefab as the previous one, the old mask is never removed. Each stage setup should clear the previous stage's special mask, including when no stage follows, so stale masks don't linger on screen.

Right now SetupNewStageFullScreenMask removes the previous special mask only when currentSpecialFUXFullScreenMaskPrefab differs from currentStage.specialFullScreenPrefab. If the tween exists it plays out, otherwise the mask is destroyed. When two consecutive stages share a prefab, the old instance is kept, which leaves a mask from the earlier stage on screen. The condition also reads currentStage, yet the currentStage == null early return sits after the cleanup, so the cleanup itself assumes a stage is set. That means the end-of-sequence case is fragile.

I could guard the comparison against a null currentStage and keep reusing same-prefab masks. But reusing an instance carries over whatever state the last stage left on it. The simpler rule is to drop the prefab comparison and always remove the old mask when one exists. The cleanup then no longer touches currentStage, so the null check can stay where it is and the previous mask is cleared even when no stage follows. The doc comment and the inline comment need rewording to match.

I still need to check whether the rest of the method probably creates a fresh mask for the new stage right after the old one tweens out. If so, two masks may briefly overlap during the tween, and that should be acceptable.

Tests should cover these cases:
- two consecutive stages with the same prefab, where the old mask must be removed;
- the same case with and without a UITweener;
- moving to a null stage while a mask is showing.